Error results passed to SetActionError across the egg logic and the action handlers are bare integers: 1 for failure and 0 for success. Nothing in the call tells a reader what the number means, and mistyped codes are easy to miss. These calls should use named error codes, so intent is explicit and codes stay consistent between components and actions. Behavior must not change.

In CompEgg every failure path calls SetActionError with a literal 1 plus a Chinese message. The cases are: slot full ("槽位已满"), egg not owned, already hatching, no empty container ("位置已满"), and hatching not finished. The action classes follow one pattern. They start the response as error 1 and flip it to 0 once the component call succeeds. The meaning of those numbers lives only in convention. I'll route them through named members of an ActionErrorCode enum: Common_Error for failures and Common_Succeed for success.

The risk is a shift in the numeric values. Common_Error has to map to 1 and Common_Succeed to 0, because the client probably compares the raw code. SetActionError's signature probably also needs a look so it accepts the enum, either as the parameter type or through a cast. Messages and the third show-flag argument on the "位置已满" call stay exactly as they are. I'm also changing CompGuide and every Action* handler so no literals remain. A test should check that each failure path still reports code 1 with its message, and that success reports 0.